When I exit a changed workspace that has never been saved, I answer Yes to saving the changes and then cancel the save dialog. The program closes anyway, and my unsaved work is lost. Cancelling the save dialog should keep the program open, the same as choosing Cancel.

In the exit path, if the workspace has no file name yet, the code calls SaveApplicationAs, ignores what it returns, and sets exitApplication to true. A comment there even says the exit goes ahead whether or not a file was written. So a cancelled save-as dialog still leads to closing, and the changes are thrown away. SaveApplicationAs probably already returns whether it wrote a file, so I can check that result. When it returns false, I return false from the exit routine, which is how the Cancel answer already behaves. I would rather do this than add a separate "cancelled" flag. The branch that already has a file name needs a look to see whether it has the same issue, but I'll keep this change to the save-as branch.

The test starts the main form, opens the all-fields window with TB_ALL_FIELDS to make a change, and clicks EXIT. It answers Yes to the save prompt and cancels any dialog that has a "Save" button. It then checks that the form is not disposed and that the first worksheet still holds exactly one AllFieldsWindow. That shows nothing was closed or lost.